ViewEarthEnd has local variable names that hide what they hold. The sound returned by the current voice-over lookup is stored in a variable called `se`, which reads like "sound effect" even though it is a voice-over. The time since a fade began is stored in `delchange`, which says nothing about its meaning. These names make the fade and button timing logic harder to follow and easy to misread when someone tunes it. Please rename them so each name says what the value is, and keep every piece of behaviour exactly as it is now.

In ViewEarthEnd, the setup code and HandleNextPressed both get the current voice-over from SoundController.GetCurrentVO and keep it in a local called `se`. When it is non-null, setup uses its remaining time to place _btnTime 6.5 seconds before the voice-over ends, clamped at zero. HandleNextPressed stretches FadeoutTime to the remaining time plus 0.6. Update computes `delchange` as Time.time minus _time, and during the button fade it reassigns it as Time.time minus _btnTime. It divides by FadeoutTime to get alpha. During closing, it compares the value against FadeoutTime to decide when to close the overlay, and checks the remaining fade window against 0.6 to trigger EnableChildrenOfStar.

The problem is only readability. `se` suggests a sound effect, and `delchange` is opaque. I'll rename them to `vo` and `elapsed`. Both are locals, so nothing outside their methods is affected. I'm not going to restructure anything, for example splitting the reused variable into separate opening and button-elapsed values. That would be a behavioural review, not a rename. The reuse inside the _fadeBtn branch does not overwrite the value the closing branch reads, since closing runs in a separate branch from the opening and button fade, so I'll leave that as it is and look at it separately if needed.

The edge cases to preserve are the null check on the voice-over in both places, the Mathf.Max clamp, the strict greater-than comparison against FadeoutTime, and the less-than 0.6 window. Every use site has to change together. A missed one would not compile, because the old names will no longer exist. A check should confirm that the same alpha curve and the same close and camera-enable timings occur with and without a current voice-over.